The HUD test sometimes fails for no real reason. It reads the viewer-count text, which starts with "CANLI · ", and expects it to differ after a fixed number of frames. Random fluctuations over a few messages can net to zero and leave the text unchanged. The test should wait until the count actually changes.

Right now the test reads the `izleyici` Text, checks that it starts with "CANLI · ", calls `Kare(10)` and then asserts that the text is different. The viewer count apparently drifts up and down as chat messages arrive. Over a short window those changes can cancel out, so after ten frames the text can be identical and the assertion fails even though the HUD is working. That makes the test flaky.

I want to wait for a change rather than sample at a fixed point. The test already uses `Bekle(predicate, 20)` for the reaction lines, so I'll reuse it with the condition "text differs from the captured value". That asserts that the counter moves at some point within the budget, which is what I actually care about. Simply raising the frame count would still let the value land back on its start. The chat-overflow checks that follow stay as they are. The viewer check should pin down only that the viewer text eventually changes.